The apocalypse maze has no test coverage in the task test suite. Nothing pins down how the client handles the maze: opening the board with no floor under way should hand over to floor selection. Once the server sends the maze state, the board should show the player's life. Only free neighbouring grids may be stepped onto. Locked floors must not be requested. Dropped money should be tallied. A graded maze fight should open the result screen showing a win. These flows span several dialogs and server messages and are easy to break silently, so a single end-to-end test should cover them.

The test class already drives host behaviour through helpers like Receive, Sent and EngineLoop.RunFrame, checking what goes out to the server and which dialogs show. The maze flow is absent from it. I want one test that walks a player from "no floor selected" through a fight result, touching UEHostApocalypseMaze, DlgApocalypseMaze, DlgApocalypseFloorSelection and DlgApocalypseMazeResult.

The awkward part is the ending. The grade message, UEGSS2CInstanceGrade, probably looks up the instance's dungeon config to decide it is a maze fight and route to the maze result dialog. So the data manager needs a DT_DYNAMIC_INSTANCE_CONFIG record for instance 3001 with type APOCALYPSE_MAZE. I'll write a small LoadInstance helper that builds the binary blob the way load_data reads it. It writes the id and the name "maze", then the id and type as ints. Then come zeroed fields for difficulty through copy_wipeout_id, open times, premise item, premise dungeons and evaluations, six first three-star reward fields, and an empty reward list. That record gets wrapped in the outer header and passed to UEGlobal.GetDataMan().Load, and the test asserts it returns true. The field counts have to match the loader exactly, so I'll need to check them against load_data rather than trust my memory. A mismatch would silently misparse or make Load fail.

For the maze state I'll build a MazeInfo fixture: floor 2, the host at 800 HP on grid 12, the centre of the 5 x 5 board. Every grid is a normal map with instance 3001, grid 12 is marked passed, and grid 13 is CANNOT_GO so there is a wall to the right. The buff arrays must be filled with non-null entries because the receiver probably iterates them. One buff, id 71 with count 2, lets me check GetHostMazeBuffInfo returns exactly that.

The assertions follow the flow. Before any info arrives, IsNeedToSelectLayer is true, and opening DlgApocalypseMaze leaves it hidden while the floor selection shows. After receiving the info, the layer, the position and the buff are set. Then OnBackToGlobalWorld plus a frame should show the board with the life label formatted from APOCAL_PLAYER_LIFE. For movement, grid 11 is reachable. Grid 13 (the wall), grid 0 (far away) and grid 12 (the current grid) are not. GetMoveGridInfos(12) should mark left valid and right invalid; I'm assuming index 1 is left and 3 is right, which I should confirm against the direction ordering. EnterGrid(13) must send nothing, while EnterGrid(7) sends one UEGSC2SApocalypseMovePosition with grid_index 7.

For floor selection at current floor 2, SelectMazeLayer(5) is beyond the next floor and must send nothing. SelectMazeLayer(1) sends UEGSC2SApocalypseChooseLayer with layer 1. I clear Sent() before this section so the earlier move message doesn't interfere.

Finally, a UEGSS2CApocalypseMazeDrop with drop_id 0 and drop_num 30 should make GetHostMazeMoney 30, assuming id 0 is money. I load the instance config only at this point, just before the grade arrives, since nothing earlier needs it. A grade of 2 on inst 3001 should then show the result dialog with winNode active and loseNode inactive. No production code changes are planned; if any assertion exposes a mismatch I'll investigate the host rather than bend the test.